In the curve code, RebuildGroups uses local collections named list and list2. These names say nothing about what they hold, which are the Bezier groups and the points sampled from each group. That makes the method hard to read and review. Rename them so they say what they contain. Behaviour must not change.

RebuildGroups builds two parallel collections when there is more than one point. The first is a Bezier.Group for each consecutive pair in _points, plus a closing group from the last point back to the first. The second is the Bezier.Points made from each of those groups with CreatePoints(_points.Count). It then assigns them to _groups and _bezierPoints and calls RefreshCurve(false) if refresh is set. The code works, but the locals are called list and list2, and the second is indexed through the first by list[i] and list[^1]. That makes it easy to confuse which collection is which.

I'll rename them to groups and bezierPoints so they match the fields they are assigned to. This is only a local rename. The loop bounds, the closing group, the CreatePoints argument and the refresh call stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests covering curve rebuilding should pass without any edits.